The `tagAccessoryType` member for the door accessory is being renamed from `DoorLock` to `DoorOpener`. This better describes the device. Every place in the accessory views that dispatches, builds controls, tags controls or opens popups by accessory type has to use the new name. The project should still build, and door accessories should keep appearing, linking and opening their window as they do today.

Right now this file switches on `tagAccessoryType.DoorLock` to call `SetDoorLockView`. It also passes `tagAccessoryType.DoorLock` to `GetCDIControl` and `Linkage` when it builds each door lock slot from the `VariantNames.DoorLock` serial code. Once the enum member is renamed to `DoorOpener`, these references stop compiling. So I swap in `tagAccessoryType.DoorOpener` at the case label and at both call sites. I keep `VariantNames.DoorLock` and the `SetDoorLockView`/`DoorLockWindow` names as they are. Those are separate identifiers, and renaming them would widen the change with no behavioural gain.

The catch is that the type's string form is probably part of control tags (`GetCDIID`) and of the `Contains` check that decides which popup opens. Producer and consumer have to switch together, or double-clicking a door control would stop opening `DoorLockWindow`. The tooltip, naming and control-factory switches in the other view code need the same swap. The compiler will catch any remaining references. Anything that stores or parses the type by its name string, such as saved configuration, still needs a look. A test should check that a door accessory slot builds its control, gets a tag containing the new type string, and opens the door lock popup on double-click.